Deleting menus on the menu-delete screen for a date range that holds no menus for the chosen facility and branch gives the user no clear outcome. When the range is empty, the screen should say "該当するデータがありません。" and leave everything untouched. Users should not wonder whether something was deleted, and existing menu data must never be at risk.

The job-screen tests already cover the other pre-checks on these screens, such as the "再利用元を指定して下さい。" message. What I want to pin down is the menu-delete form frmDkDelKon, opened as frmBaseDkDelKon, when it is run over a month that has no menus. My plan is to pick facility 2250 and branch 2250 in uscSisetuCmb and uscEdaCmb, then set uscDate from 9/1/2020 to 9/30/2020 and press btnExec. The form should then report exactly one message, "該当するデータがありません。", and it must not go on to confirm or delete anything. I still need to check whether the exec handler counts the rows in range before it asks for confirmation or deletes; if it does not, that check has to be added so the message comes out and the process stops.

The test must show two things: only that one message appears in pri_msgs, and the facility's single row in T_献立予定料理 survives. That means the fixture data probably needs one 献立予定料理 row for facility 2250 that falls outside September 2020. If it were in range, the test would not prove that the empty-range path leaves data alone. The form closes in a Finally block so a failure does not leak windows into other tests.